Theme checks across the Android UI compare Globals.Theme against several different enums: GlobalTheme.LIGHT, ThemeOptions.Normal, ThemeStyle.DayTheme, BaseTheme.Light and Theme.Light. The theme should be represented one way everywhere, so light/dark styling stays consistent and maintainable, and stale imports should be dropped.

Right now this channel monitor control picks its background in its initialization by comparing Globals.Theme to GlobalTheme.LIGHT. It uses White when that is true and themeDark otherwise. Other controls and views make the same light-versus-dark decision against different enum types and namespaces. At least one file aliases Globals from a different namespace (AirWare.Globals rather than AirWare.UI.Globals). So the theme's type has drifted, and each file carries its own import to reach its variant. I'm moving every comparison to a single AppTheme.Light value instead of adding translation shims between the old enums. A shim would keep the ambiguity alive. In particular, "Normal" and "DayTheme" have to map cleanly to Light.

In this file the change is one line. I can also remove the usings that no longer seem needed (Java.Interop, AirWare.UI.Resources, IXInterface.View). Whether each of those is truly unused still needs a compile check. The old enum definitions and Globals.Theme's declared type, and wherever the theme gets set, probably need updating too. A test should confirm that with AppTheme.Light the control gets White, and with any other value it gets themeDark.